The print toggle control has fallen out of step with the print controller it drives. The controller's report-state values and its settings properties now go by different names, and the toggle still uses the old ones, so it no longer builds. The control should work with the controller as it is now, with no change in behaviour. A click while idle starts exactly one report. A finished report leaves the control parked until State is reset. AutoRepeat and ScaleFactor still pass through to the controller. The state still picks the right images and label colour.

The control keeps a `state` field of type `PrintController.ReportKind`, starting at `Idle`. `OnControlMouseDown` starts a report only when the state is `Idle` and `potDisplay.Settings.IsReadOnly` is false. It sets the state to `Printing` before it calls `printController.Print`, so a second click during the run fails the idle test. `OnPrintCompleted` and `OnDisplayValueChanged` both move the state to `Ready`. `UpdateState` turns `TabStop` on only in the idle state. In any other state it sets `potDisplay.Settings.Preview` when printing and uses `potDisplay.CheckedColor` for the label in the `Checked` state. Finally it indexes `images` and `StatusIcons9.Frames` by the integer value of the state. The `AutoRepeat` and `ScaleFactor` setters forward to `printController.AutoRepeat` and `printController.ScaleFactor`.

None of those controller members exist under those names any more. The enum now has `None`, `Print`, `Preview` and `Export`. The two settings are now `PromptForSettings` and `Factor`. The sibling controls are being moved the same way: `Locked` and the selector's `AutoRefresh` go to `PromptForSettings`, and `Precision` and `Scale` go to `Factor`. So this control has to follow. My mapping keeps each role: `Idle` becomes `None`, `Printing` becomes `Print`, `Ready` becomes `Preview`, and `Checked` becomes `Export`. `AutoRepeat` forwards to `PromptForSettings` and `ScaleFactor` forwards to `Factor`.

I keep the public surface of this control as it is. `AutoRepeat`, `ScaleFactor`, `State` and the `Toggled` event keep their names, because designers and callers set them by name. Renaming them to match the controller would spread the churn into every form that uses the control, for no gain. Only the internal references move. I also avoid any shim or alias on the controller side, since the other controls are already moving to the new names directly.

The riskiest part is the integer indexing in `UpdateState`. `images[(int)state]` and `StatusIcons9.Frames[(int)state]` silently depend on the ordinal order of `ReportKind`. If the new members are not ordered like the old ones, the control would show the wrong icon without any error. I still need to check the enum's declared order against the order of the image sets and the frame strip. The field initializer now uses `None`, so I should also confirm that it is the value the default image set expects. Another point needs a look. `AutoRepeat` now drives something called `PromptForSettings`, and two other controls map `Locked` and `AutoRefresh` onto the same property. Those names suggest different intents, so whether they truly share a meaning should be checked, not assumed. A few doc comments still say Idle, Ready and Printing. They no longer match the identifiers, and they need a separate look.

Beyond this file, I need to search the project for any other use of the old enum members or the old property names on `PrintController`. That includes callers that assign `State` from outside, since they would now need `None` to re-arm the control.

A test should pin down the whole cycle. A new control has `TabStop` true. A click when it is not read-only calls `Print` once and moves the state to `Print`, with `Settings.Preview` set. A second click during that run does nothing. Completion lands in `Preview`, after which clicks are ignored until `State` is set back to `None`. A read-only control never prints. Setting `AutoRepeat` and `ScaleFactor` should be observed on the controller's `PromptForSettings` and `Factor`. For each state value, the background images chosen should match the expected entries.